When loading flights fails, the screen gets stuck. A failed pull-to-refresh leaves the refresh spinner turning forever. A failed back or forward day change leaves the loading indicator up, and the displayed date no longer matches the flights shown. A failed load should leave the screen usable and consistent.

Today the pull-to-refresh handler catches exceptions and only logs the stack trace, so `refresher.Refreshing` stays true and the spinner never stops. `onBackClicked` and `onForwardClicked` each call `showLoading()`, move `currentFlightsDate` inside the try, and then fetch. Their catch blocks only write the exception to the console. On a failure the loading overlay stays visible, and `currentFlightsDate` points to a day whose flights never loaded. The next back or forward click then works from the wrong date.

The fix is to undo the UI state in each catch block. In the refresh handler I set `Refreshing` to false. In both navigation handlers I capture `currentFlightsDate` before the try, restore it in the catch, and call `hideLoading()` there. I could use a finally block for hiding the overlay instead, but the success path probably already hides it somewhere inside the try, and I don't want to change that flow. A test should simulate a failing fetch and check three things: the spinner or overlay is cleared, the date is unchanged, and a second click after a failure moves by exactly one day from the original date.